The vCard duplicate remover's main window code is very hard to follow. Several fields and controls carry long hash-like names that say nothing about their purpose. Others keep names from an MBOX converter that mislead readers of a tool that deduplicates vCard files: methods called file_convert, startProcess or SaveData, a flag called pauseTask that actually means "cancel", and checkboxes called optionBoxOne to optionBoxFour. I want every name to describe what it does, so the deduplication logic can be read and maintained safely. The wizard's behaviour must stay exactly the same, and the UI tests must keep passing.

The code in this partial class of MainWindow works, but it reads badly. The per-file routine is called file_convert, yet it converts nothing. It builds a string from a vCard, hashes it with CalculateMD5, and then counts it as a duplicate or appends it to the output file. The driver is startProcess. It walks srcMboxFiles, works out output directories and calls ProcessFile for each entry. Logging goes through SaveData. Loops stop early when pauseTask is set, but btnNext_Click sets that flag only after the user answers Yes to a cancel prompt, so it means "cancel", not "pause". The set of seen hashes, the duplicate counter, the per-run source directory, the tab control, the step index and the scan worker all have hash-like names that are unclear. Anyone changing the dedup rules has to hold a private glossary in their head.

The fix is to give each of these a name that says what it holds or does. file_convert becomes SaveContact, startProcess becomes RemoveDuplicates and SaveData becomes WriteLog. The hash set becomes contactHashes and its counter becomes duplicatesFound. srcMboxFiles becomes sourceFiles and pauseTask becomes cancelRequested. The per-run copy of the source directory becomes runSourceDirectory, and the oddly named memory-clearing method becomes ClearMemory. The checkboxes get names from what they control. selectAllBox actually switches between hashing the whole contact and hashing chosen fields, so it becomes matchWholeContactBox. The four option boxes become firstNameBox, lastNameBox, mobileBox and emailBox, which matches the vc properties each one guards. close_when_complete is only tested together with the first iteration when choosing the output file, though both branches build the same path, so singleVCardBox is a better fit. saveinvalidvcardpath is only used as the folder for the HTML file lookup, so it becomes applicationFolder.

I could write a comment glossary or wrap the old names in aliases, but either way the misleading names stay in place. A straight rename keeps the logic identical and is easy to check. I am deliberately not changing any conditions, paths or messages in this pass. A rename should not be mixed with behaviour changes, or the review loses its main guarantee.

The risk lies in the places that refer to these names indirectly. MainWindow is a partial class spread over several files. The export routine (formComplete, which becomes ExportContacts), the button handlers and probably the designer file all use the same fields, so they all have to change together. Designer-generated event wiring and control Name properties probably refer to the controls by string, and that needs a look. The tests are the sharpest edge. They reach controls and fields by string through wizard.Get and wizard.Set, and a missed string fails only at runtime. The scan worker, the tab control, the options group (now scanGroup) and the sourceChanged flag (now sourceIsFiles, since it marks that individual files were picked) all need their test strings updated in step.

I also have to watch for local variables that shadow the new names. The export loop gets its own clearer locals, strFileName and position, in place of a misspelled name and pst. Inside ExportContacts, strFileName is declared in the loop body. The same name in RemoveDuplicates is a separate method scope, so they do not clash.

The tests should pin down that behaviour has not moved. A scan still lands on tab index 2 with the back button enabled, and the tree shows the same nodes. Selecting individual files through the dialog still limits the tree to those files. A run over a folder with repeated contacts still logs the same Contacts and Duplicates counts. Because the test helpers look names up by string, a run of the suite also checks that every renamed control and field resolves.